In the report code, several local variables have misleading or misspelled names, and this makes the code harder to read and maintain. In the report parameter setup loop, the control variable is spelled "paramenterControl". Related report forms have similar problems: a "seperator" variable, a "router" variable that holds a route name, a "fileName" variable that holds an asset number, and vague names like "prd" and "paydayDR". These locals should get accurate, correctly spelled names. Behaviour must stay exactly the same.

The parameter-loading loop builds one CustomReportParameterControl per row of reportParameterRows. It hooks up OnParameterValueChanged and adds the control to the reportParameters dictionary keyed by Description. It then creates a right-aligned label from the description, measures the text to track maxParameterTextSize, and places the control in the second column of tableLayoutParameters at PARAMETER_CONTROL_WIDTH. The logic is fine, but the local is spelled "paramenterControl". That sits awkwardly next to the handler it subscribes, parameterControl_OnParameterValueChanged, and it is the kind of typo that spreads through copy-paste and search.

The fix is a plain rename to parameterControl at every use inside the try block. I considered leaving the name and adding a comment, but that keeps the misspelling in place. A rename of a local cannot change behaviour: the dictionary key, the label text, the measuring and the placement all stay as they are. One thing to confirm is that no other local called parameterControl exists in the same scope, so the new name does not collide. Existing edge cases stay as they are: duplicate descriptions still throw from Add and fall to the existing catch, and rows beyond the existing RowStyles still get no explicit height.

The same cleanup is going into the other report files. There, "seperator" becomes separator, "router" and "fileName" become routeName and assetNumber, "prd" becomes report, and "paydayDR" becomes totalsRow. No test needs new assertions. It is enough that the project builds and the parameter panel loads as it does now.